Entities and entity collections cannot be reliably written to XML and read back. The wanted behaviour is that an entity's field values, including nulls, non-ASCII text and markup characters, survive a write/read cycle. The same holds for its new and dirty state, so that a read-back entity can still be saved as an update. This must work for the verbose format, the compact format and combined aspects, because callers pass entities across process boundaries as XML.

The entity base class has a comment saying that reading from an XML node is left to the generated entity. Writing has no counterpart that records the object id, type and state along with each field's current and db value. The typed collection has no write/read pair. Reading the format back from the root's Format attribute returns the raw cast of whatever integer is stored. If a caller combines Compact25 with MLTextInCDataBlocks or DatesInXmlDataType, the reader gets a mixed value instead of a format it recognizes. That is why I now write the full aspects in the attribute and have the reader pick out the compact flag: Compact25 first, then Compact20, otherwise None. Writing the aspects separately from the format would be the other choice, but it means a second attribute for readers to handle. In the compact form the state goes into attributes and null and changed fields are marked per element. The verbose form keeps current and db values with their types.

The test needs to pin down several things. A saved order read back through XML must be neither new nor dirty in the wrong way: it should be not new, dirty, and saveable as an update of row 5. ShipCity with an umlaut and angle brackets must reach the database unchanged. A null ShippedDate must stay null. The OrderDate and Freight values must come back exactly. A collection read back must keep order, ids and names, with every entity clean and not new. The test covers None, pure Compact25, and Compact25 combined with the other aspects. The example program gets a matching step.